Parsing a tracking number fails when the input text has no '?' in it. For example, a bare "trackingNumber=1Z99&key=ab" string without a query prefix makes the code throw instead of returning the number. Such input should be searched from its start, and the tracking number should still be extracted.

Right now the code takes text.Substring(text.IndexOf('?')), drops anything after '#', and runs the trackingNumber regex over what is left. When the text has no '?', IndexOf returns -1, and Substring(-1) throws. The existing comment already notes this. The intent is only to skip whatever comes before the query part, so for text that has no query marker, the sensible start is index 0. Clamping with Math.Max(0, …) does exactly that in one expression. I prefer it to adding a separate branch or a Contains check, because the chained Split('#')[0] and Regex.Match stay as they are.

Null text still reaches Regex.Match as null via the ?. operator. That behaviour is unchanged here, so I leave it alone. A '?' at position 0 is unaffected. Tests should cover input without '?', input with '?', input with a '#' fragment, and input where no match is found.